In the supplier migration, the loop that writes localized vendor fields (description, meta title, meta description, meta keywords) names its two loop values `lang` and `language`. The names are nearly the same, but one is the PrestaShop-side key used to read the source JSON and the other is the target language whose `Id` the values are saved under. That makes it easy to pass the wrong one when the code is edited. I want the naming to show clearly which identifier belongs to which system, with no change in behaviour.

Right now the loop takes pairs from `LocalizedHelper.GetTranslationLanguages(context)`. The first element, `lang`, goes into `PrestashopJson.Lang(json, field, lang, 0)` to pick the translated value out of the PrestaShop payload. The second, `language`, gives `language.Id` to `_services.LocalizedHelper.SaveValueAsync`. The code works. The trouble is that `lang` and `language` look interchangeable, so nothing in the names tells a reader that the first is probably a PrestaShop language identifier and the second is a language entity on our side.

I'll rename the first element to `psLanguageId` and leave `language` alone. The `ps` prefix matches the `psId` already used in this method for the PrestaShop entity id, so the convention is consistent. Renaming `language` as well, or moving to a small named type, would touch more code for no real gain. The tuple shape itself stays exactly the same. The four `SaveValueAsync` calls keep their wrappers untouched: sanitising on the description and `EnsureMaximumLength(value, 400)` on the meta title and meta keywords. Only the argument passed to `PrestashopJson.Lang` changes its name.

The same loop pattern probably appears in the other entity migrators, so I should check them and rename there too for consistency. Since behaviour does not change, no new test is strictly required. Still, a useful test would migrate a supplier with two source languages and assert that each localized field ends up under the matching target `language.Id`. That would catch any future swap of the two identifiers.